The project window's Open Project and New Project menu items do nothing when clicked. Delete and Remove on a file only re-save the project, so the file stays in the project and, for Delete, on disk. Renaming a project that has never been saved is also a problem, because a new name is saved straight away and there is no file to save it to. Users should be able to open another project file and start a new empty one from this window. Remove should take the file out of the project, and Delete should also delete it from disk. After each action the tree and settings should show the result.

Today CL4Proj wires only mnuAdd, mnuDel and mnuRemove in its setup. ProjOpen exists but has an empty body and no handler, and nothing handles New Project. FileDel and FileRemove each just call CLProj.SaveProject, so neither changes anything visible. FileAdd is the only place that deals with a project that has no file name. It builds a SaveFileDialog inline, sets the title, folder and filter, and stores the chosen name, or exits if the user cancels. The property grid handler calls CLProj.SetProjName whether or not a file name exists. Setting the name saves the project, so a brand-new project is saved with no file behind it.

I'll pull the dialog setup out of FileAdd into AskProjFile. It takes any FileDialog plus a title and returns the chosen name, or "" when cancelled. Open then uses an OpenFileDialog and New a SaveFileDialog, with the same folder (CenteLine.GetFilePath) and filter. The "no file name yet" check becomes HasProjFileName, which FileAdd and the property grid both call. I prefer this to copying the FileAdd block two more times. In the grid handler, once a name has been obtained I also copy it into projSettings.ProjFileName, so the read-only field the user is looking at stays current.

Open and New, and now Remove, all need to refresh the same things: projfiles, the settings' ProjName and ProjFileName, and the tree. The setup code already does this for the last project, so I'll gather it into ShowProject. ProjOpen sets the file name, calls OpenProject (as the load path does) and shows the project. ProjNew replaces CLProj with a fresh CLProjDocument and sets the chosen name. It saves immediately so the file exists, then shows it. Cancelling either dialog leaves the current project untouched. That matters most for New, because I only replace CLProj after a name has been chosen.

FileRemove calls CLProj.RemoveFile with the selected node's text, saves, and shows the project. I still need to confirm that CLProjDocument has RemoveFile and that it matches node text against the stored names. FileDel reads the node text first, because removing the file rebuilds the tree and the selection goes with it. It then calls FileRemove and deletes the file with File.Delete, so System.IO must be in scope here. This relies on node text being the full path; the tree appears to show whole paths, but it's worth checking. I'm also assuming the context menu offers Delete and Remove only when a file node is selected, not the root, and I should verify that.

In the grid handler, if the user cancels the file-name dialog, the rename is not applied to CLProj and the tree is not reloaded. That matches how FileAdd drops an add when the dialog is cancelled.

Tests need each test to have its own folder, so I'll move that into an InTempFolder base class that creates a directory and deletes it on dispose, and move the existing model and plug-in tests onto it. A new CL4ProjTests class starts the main window, finds the docked project window, and clicks the menu items while answering the file dialog. That means making CL4AppTests.Started and ClickAnsweringFileDialog Friend. Saving a project through the test helper makes it the last project, so disposal should reset the last project before the folder goes away. The tests should check that Open replaces the tree with the chosen project's name and files, and that New starts an empty one. They should also check that Remove and Delete change both the saved project and the disk, and that renaming an unsaved project first asks for a file.